Code that reads raw OCSP responses cannot get at the response status, the response type identifier or the embedded response bytes through the short accessor style the rest of the BouncyCastle helper class uses. OCSP responses therefore cannot be unpacked and checked alongside the existing CRL and certificate handling. The same accessor style should cover the OCSP response envelope and its parts.

The static extension class already gives short accessors over BouncyCastle ASN.1 types. GetObjectAt and B index into an Asn1Sequence, K returns its Count, I returns the octets of an Asn1OctetString, a reads the next object from an Asn1InputStream, and h returns a PolicyInformation's identifier. Nothing like that exists yet for ResponseEnvelope, ResponseBytes, DerEnumerated or DerObjectIdentifier equality. The OCSP and CRL providers are gaining aliases for BasicOcspResp, OcspResp and X509Crl, so they probably need to walk a response envelope: read the status, turn the enumerated value into an int, compare the response type OID and pull out the inner octet string.

I am following the existing pattern, reusing the same short names as overloads on the new receiver types, rather than calling BouncyCastle members directly in the providers. That keeps call sites consistent. I need to check that the new overloads do not make existing calls ambiguous. That means I on ResponseEnvelope, ResponseBytes and Asn1OctetString, h on several types, and B on both Asn1Sequence and DerObjectIdentifier. ResponseBytes can be null when the status is not successful, so callers have to check the status before calling I. A test should confirm that status, type and octets come back correctly for a successful response and for one that is not successful.